On the diagnostic temperature graph screen, choosing a different elapsed time range does nothing: the graph keeps showing the old range. The graph should reload for the range the user picks, but not for the initial selection the binding makes when the view loads.

The DiagnosticTemperatureGraphView code-behind has only a constructor that calls InitializeComponent, so nothing carries the time range combo box's selection to the model. The model offers ElapsedTimeRangeChanged, which takes an ElapsedTimeRangeEnum and probably reloads the data, but nothing calls it. I'll add a SelectionChanged handler, which the XAML must wire to the combo box. It casts DataContext to DiagnosticTemperatureGraphViewModel and passes the first added item, cast to ElapsedTimeRangeEnum, to that method.

The binding's first selection also raises SelectionChanged, and that one has nothing in RemovedItems. So I call the model only when both RemovedItems and AddedItems are non-empty. That skips the initial load, and it also skips a selection being cleared. The HardwareConfiguration, WirelessAuthentication and WirelessApNetworkConfig views use the same guard. A null or wrong DataContext does nothing. A test should check that the first selection does not call ElapsedTimeRangeChanged and that a later one passes the newly picked range.